When the parent form closes its child detail windows, the Central, SW, ACTION and WIRELESS detail windows stay open while all the other detail forms are closed. Every detail window should close together so nothing is left orphaned or stale.

The method that tears down child detail windows calls CloseChildDetailForm for a hand-kept set of fields: SVC, TASK, SQLIIS, HOP, PKT, WPTPERDEVICE, RSSI, FW, HVAC and a few before them. The form also has detail_Central_Form, detail_SW_Form, detail_ACTION_Form and detail_WIRELESS_Form, but these never made it into that set, probably because the list wasn't updated when they were introduced. The result is that those four windows survive a close-all. I'll add the four calls, keeping Central next to SQLIIS and SW next to FW so the order reads sensibly. Each field is passed as a Detail_CommonForm, so I should check that all four are of that type or derive from it.

I could replace the hand-kept set with a collection so this cannot happen again. That is a larger refactor, though, and the explicit calls match the existing style. CloseChildDetailForm probably copes with a form that was never opened, but I still need to confirm it handles null or already-disposed forms before relying on it here. A test should open each of the four detail windows, trigger the close-all, and assert that none of them remains open.